The profile window in the built scene does not work. Its logo and hair pages have no cells, the selector cells are neither hoverable nor clickable, and after a new team logo or name is chosen the main header keeps showing the old ones. A player should be able to open the profile window, browse a page of logos (the first cell imports a custom one) and a page of hairs, and click a cell to pick it. The header over the house should then show the new team logo and name, just as the rest of the main scene does.

In the scene setup, SceneBuilder registers list sizes, hover components and click handlers for many prefabs, but nothing for ChangeProfilePopup or its selectors. That leaves its Symbols and Hairs lists empty and gives NewGameSymbolSelector and NewGameHairSelector cells no UIHover and no click. I will give Symbols 10 entries and Hairs 5. I will add UIHover to both selector types with With, and wire a click that calls each selector's own Select() with Click. Select() probably already handles the import case for the first logo cell, but that needs a check.

The header is currently built as an anonymous GameObject inside manager.HeaderUIs, so nothing can reach into it. I will keep a reference to its Ver2.MainHeader and still put its gameObject in HeaderUIs, so the hide-with-menu behaviour stays the same. Under the header I will create TeamLogo (an Image) and TeamName (a Text) parts. Each one is assigned both to the header's fields and to the popup's HeaderLogo and HeaderTeam, so the popup writes straight to the same components the header shows. Sharing one component is simpler than having the popup search for the header at runtime.

The popup comes from windows[typeof(ChangeProfilePopup)], so that window must already exist by this point; I need to confirm it is registered there. I also call b.Share(manager) so the popup can resolve the manager, because the comment says it renames the coach in the house too. A test should build the scene, open the popup, and check that it has 10 symbol and 5 hair cells. It should also check that clicking a cell calls Select, and that after a change the header's TeamLogo and TeamName show the new values.